On devices whose locale is Turkish, the game picks up the wrong language code: "English" upper-cases to a dotted-İ form that matches no entry, so text lookups fail. The language code should come out the same whatever culture the device runs.

Lang.Init builds CurrentLang by calling ToUpper on Application.systemLanguage.ToString(). ToUpper uses the current thread culture. Under tr-TR, lowercase 'i' maps to 'İ' rather than 'I', so "English" becomes "ENGLİSH". That key probably matches nothing in the language data, and lookups quietly fall back or miss. The code only needs plain ASCII upper-casing of an enum name, so I switch to ToUpperInvariant. That is simpler than passing a CultureInfo or comparing case-insensitively at every lookup site. Any other code that upper-cases this value with the current culture probably needs the same change and still needs a look.

In the existing Lang test in RulesTests, I save CultureInfo.CurrentCulture and switch it to tr-TR. Then I re-run lang.Init() and restore the saved culture before asserting. That way a failed assertion doesn't leave Turkish culture active for later tests. The test pins CurrentLang to exactly "ENGLISH". This assumes the test environment reports English as the system language, which the earlier English text assertions probably rely on already.